The `--conda` help text tells users to pass `--version=value` for the package version, and its `--createenv` example uses `--version=1.0.0`. The command actually expects `--ver`, which the tests already use. So anyone who copies the documented example gets a command that doesn't work. The help should document `--ver`, and a test should keep the example and the real behaviour in step.

The conda console command documents `--version=value` in its option list and uses `--version=1.0.0` in the `--createenv` example. The test exercises a hand-written `--conda --createenv --pkg=testpkg --ver=1.0.0`, so it never notices that the help describes a different option name. I am taking the tested `--ver` spelling as the one the command reads. I'll correct both places in the help output to `--ver`, and re-pad the option line so its description stays aligned with the others. I still need to confirm in the argument parsing that `--ver` is really what it looks for.

Fixing the text alone would let the two drift apart again. So the test should stop hard-coding the command and take it from the help instead. I'll run `--conda --help` and trim each line. I'll pick out the single line starting with `--conda --createenv` and swap `helloworldConda` for `testpkg`. Then I'll reuse that string for all three existing createenv checks: the "No conda installation found" error, the "Creating conda environment." start, and the "already exists" message. Using `Single` makes the test fail loudly if the example disappears or is duplicated. The trim handles the two-space indentation and any trailing carriage return. The version stays `1.0.0` from the example, which the test already used.